The status background bindings and converters return hardcoded numeric drawable ids. These numbers only match one build of the generated resource table. Whenever resources are added or removed, statuses can quietly show the wrong background or icon, or fail to resolve at all. Each status should keep its current visual, but the reference should stay correct as resources change.

`GetResourceIdByStatus` for `AdvanceStatus` returns literals: 2131231203 for Completed, 2131231191 for Rejected, 2131231200 for Unknown, and 2131231197 for Pending and the default. Its own summary says these match only the current resource table. That is the root problem. aapt regenerates ids, so any resource change can shift them, and the compiler won't notice. I'll return the generated `Droid.Resource.Drawable` fields instead. The numbers must map to the same names the other bindings use: 203 is `status_bg_synchronized`, 191 is `status_bg_pending`, 200 is `status_bg_ok`, and 197 is `status_bg_saved`. That keeps every status looking exactly as it does now. Looking up ids by string name at runtime would also survive id changes, but it loses the compile-time check, so I'll use the constants.

The stale summary comment goes away, because it no longer holds. The `default` case still falls through with Pending. The same literal pattern exists in the claim, expense and trip bindings, the selection converter, the supplier icon binding and the task icon binding. The claim binding also has colour ids passed to `ContextCompat.GetColor`. All of these need the same treatment, and I'll search the project for other literals starting with 2131. A test should check that each `AdvanceStatus`, including an unlisted value, maps to its expected drawable constant.